The message bag processors still refer to result codes and object types that the shared `CloudResultCode` and `ObjectType` enums no longer offer. Examples are `Success`, `NetworkException`, `Succeed` and `PoliceStation`. This handler also queries `RelationCloud` on a `ChildType` column, when every other use names `ChildTypeID`. The handlers should build again, filter by type correctly, and reply with the unified codes for success, database failure and bad parameters.

This handler reads child relations from `RelationCloud`. When type IDs are supplied, the filter is written as `ChildType in (...)`. The same statement selects `ChildTypeID`, and the earlier part of the where clause uses `ParentTypeID`, so that column name is almost certainly wrong. It would make the query fail whenever a type filter is given. I'll change it to `ChildTypeID`. The response calls also pass `CloudResultCode.Success` and `NetworkException`. The sibling processors are moving to `OK` and `DBError`, and probably the enum itself changed with them. The failure branch here reports a problem with the database work, not a network fault, so `DBError` is the more honest code and not just the nearest name that compiles.

Other processors need the same treatment. `Succeed`/`Success` become `OK`. `OperateDataBaseFail`, `EXCUTESQLERROR` and `NetworkException` become `DBError`. `ParamError` and the police-station binding code become `ParamsError`. `ObjectType.PoliceStation` and `YKTExchangeService` become `Police`. After the rename I still need to check the enum definitions and any client code that matches on the old numeric values. A test should run the typed-filter path against a real `RelationCloud` table and confirm that rows come back and that `OK` is reported. It should also force a query failure and check that `DBError` is returned.